The Read method for the siege ranking response names its field header variable `ftField`, an unclear name that the sibling Siege response readers also use. Rename it to something plain and consistent across these readers so they are easier to follow. Deserialization behaviour must stay exactly as it is.

Read loops on ReadFieldBegin and stops on TType.Stop. For field ID 1 with a List type, it replaces Ranking with a fresh list and fills it from the list header's count. Every other ID or wire type goes to TProtocolUtil.Skip, and each pass ends with ReadFieldEnd. The only thing wrong is the name `ftField`. Its prefix is unclear and tells a reader nothing. The other Siege response readers use the same name, so I'm renaming it to `field` in all of them at once. Otherwise the readers would end up with two naming styles.

This is a pure rename inside each Read method. I touch every use: the Stop check, the ID check, the List type check and both Skip calls. I leave the list-reading body and its comments alone. A compile catches any use I miss. A round-trip test, written and then read back, should confirm that Ranking still comes out the same. It should cover an empty list too, which still marks Ranking as set.